Calls to the config and log helpers are written as AppConfig.AppConfig.Read and LogTxt.LogTxt.write, with `using AppConfig;` and `using LogTxt;` imports at the top of these files. The code should call them simply as AppConfig.Read and LogTxt.write. That is easier to read and matches how the helpers are organised now.

This form reads the "WUAinstall" setting through the doubled name AppConfig.AppConfig.Read in two places. One is the VisibleChanged handler, which starts Timer_AutoClose. The other is the closing path, which calls MainForm.m_Install_Updates. The file also imports AppConfig and LogTxt as namespaces. The helpers are probably being reshaped so that AppConfig and LogTxt are classes reachable without their own namespace. If so, the old imports and doubled qualifiers stop resolving. I'm dropping both using lines and shortening each call to AppConfig.Read. I'm not adding an alias, because the goal is the plain class name everywhere.

The other update file needs the same treatment for its LogTxt.LogTxt.write calls in the exception handler and the install-result loop. I still need to check that AppConfig and LogTxt now sit in a namespace these files can see, probably Classes or the global one. The behaviour to test stays the same. With WUAinstall set to "Yes", showing the form starts the auto-close timer and closing triggers the install. With any other value, neither happens.